Report column mapping no longer builds after the shared type-mapping entries changed shape. The code that picks a data type for each report DataTable column still reads the old property on the entries in Column_DataTypeCollection. This affects both existing mapping columns and newly created ones. The mapping should compile again and keep the documented rules. An exact .NET type match wins. Int64 and Single fall under the Int32 entry. A DateTime entry matches any non-null type. Anything unmatched is treated as STRING. Reports must keep getting the same column types as before.

For each DataTable column, the report mapping searches mappingColumn.Column_DataTypeCollection with one lambda and takes FirstOrDefault. That lambda appears twice: once for an existing mapping column, and once right after a new MappingColumn is created with Column_Name set from dc.ColumnName. It reads COLUMN_TYPE on each entry. The entry type probably now exposes this value as MAPPED_TYPE. This fits the wider renaming and namespace moves elsewhere, such as Column_Name on Run_Settings and RunStatus under Selvivik.ArchitectedInterfaces. So both lookups stop compiling.

The fix is to read MAPPED_TYPE in both places and leave the predicate alone. I'll keep the ternary-and-or expression exactly as it is, even though it is hard to read. Rewriting it into a helper would be cleaner, but it risks changing how the conditions bind. The predicate works like this. A null dc.DataType never matches, so dtype stays null and the STRING fallback applies. Otherwise an entry matches in three cases: the type string equals the entry exactly; the entry is System.Int32 and the column is Int64 or Single; or the entry is System.DateTime, whatever the column type. Because FirstOrDefault takes the first hit, the order of the collection still decides which entry wins when several match. I am not changing that.

I still need to check the rest of the project for other readers of COLUMN_TYPE on these entries, since other files change with this one and may not be the last. Tests should cover the following cases. An Int64 column and a Single column each resolve to the Int32 entry. An exact match such as System.String resolves to itself. A column with no matching entry ends up as STRING. Finally, the same cases should hold for both the existing-column path and the new-column path.